The generated service client's Begin methods call the callback on the calling thread right after the request body is sent, before any response exists. A null callback throws. Code that calls the matching End method inside the callback therefore works against a response that has not arrived. It should behave like the usual async pattern. The callback should fire once the response is there, and it may be null, with the result fetched through the returned IAsyncResult. Failed sends (unknown client ID) must also leave queued Freimeldungen intact and the saved data consistent.

Today each BeginX in the client builds the request through BeginSoapRequest. That method passes no callback to BeginGetResponse, and then BeginX runs callback.Invoke(ar) itself. The callback therefore runs synchronously before the response exists, and a null callback throws NullReferenceException after the request has gone out. EndSoapRequest creates a brand new HttpWebRequest and calls EndGetResponse on it with an IAsyncResult that belongs to a different request. That pairing is probably why End cannot reliably collect the response.

I'll give BeginSoapRequest an optional AsyncCallback and hand it to BeginGetResponse, so the callback fires when the response arrives. For End to reach the right request, I keep a ConditionalWeakTable from IAsyncResult to HttpWebRequest. That way nothing leaks if End is never called. The callback can run before BeginGetResponse returns, so the wrapper records the mapping before invoking the user callback. The BeginX methods then just pass the callback through. Their doc comments have to describe the new timing and say that null is allowed.

With real async completion, several send completions can finish at the same moment and each save DataContext from its own thread. So the save serializes under the lock on UnsentFreimeldungen. The countdown Timer also needs to be held in a field so it isn't collected before it fires. The tests should pin two things. First, a callback sees a completed result and End succeeds inside it, while a null callback still preserves AsyncState and End returns a value. Second, eight queued reports sent against a restarted service raise ClientIDInvalidException, and after an app restart ClientID is 0 and all eight are still queued.